The toolbar buttons on the main form (settings, reset FTP, new file, open archived, save file, upload all) load their icons from the form's resources under keys that are unclear strings not tied to any control. The designer cannot keep these straight when the form is edited or resaved. Icons can then go missing or fail to load. I want each button's icon to be looked up under the key the WinForms designer itself would use for that button, so the form opens cleanly in the designer and the icons stay attached to the right buttons.

Right now the toolbar setup in InitializeComponent assigns each button's Image by calling resources.GetObject with keys such as "HIXHIF5vr3.Image" or "jxeH2AyqQw.Image". The fields these images go to are settingsButton, resetFtpButton, newFileButton, openArchivedButton, saveFileButton and uploadAllButton. The keys have no visible link to those names, and the reason for them is unclear. The rest of each button's setup already uses ordinary property assignments: DisplayStyle as Image, ImageScaling None, ImageTransparentColor Magenta, and per-button margins. Only the resource lookup is out of line.

The WinForms designer serialises a localisable or binary property into the form's resource file under the key controlName.PropertyName. The next time someone opens the form and saves it, the designer writes out settingsButton.Image and so on. It does not carry over the unclear keys. That leaves the code and the resource file pointing at different entries. At runtime GetObject returns null for a key it cannot find, so the cast gives a null Image. The button then shows nothing, or the designer drops the icon entirely. Matching the keys to the designer's convention makes the lookups stable across edits.

The fix is to rename each key to its button's field name plus ".Image", keeping one key per button. There are six such assignments in this stretch of the method. I am not going to add a separate lookup table, and I am not going to load the icons from files or from a shared Properties.Resources entry. Those would take the icons out of the designer's control and scatter image wiring into hand-written code. This file is designer-generated in form, and the least surprising result is one the designer itself would produce.

The other half is the resource file next to the form. It probably stores the bitmaps under the old unclear keys today. Every entry has to be renamed to match the new keys, or the change just trades one mismatch for another and all six icons go blank at runtime. I need to open the .resx and check which keys actually exist. I also need to confirm that no other code path, or another form sharing those resources, still asks for the old names. If other controls in the same InitializeComponent use similar unclear keys, they deserve the same treatment, but that needs a separate look and I will not assume it.

There are some edge cases. The designer refuses a key collision, so I must make sure no entry named after one of these buttons already exists with different content. If localised satellite resource files exist, they have to be renamed the same way, or non-default cultures will fall back or lose their images. The button field names must also match the keys exactly, including case. Resource lookups here are case-sensitive in practice, and a stray capital would bring back the null image.

For testing, the most useful check is small. Construct the form, which runs InitializeComponent, then assert that Image is non-null for each of the six buttons. A second check is manual: open the form in the designer, save it without changes, and confirm that the resource file keeps the same keys and the icons still show. That shows the designer and the code now agree.